The duplicate check for new drawings does not recognise copies of sheet shapes that have an outline. A moved and scaled square drawn as the icons the dock would actually seat on it, or as the square's own landmarks, should count as a duplicate of the catalogued square. Today it is compared against evenly spread outline samples, so a fair copy can miss. Staged templates, landmark-only sheets and clearly different shapes like a triangle must behave as before. A test should cover both kinds of square copy.

Right now FindDuplicate turns every template into a point list through Points(template, count). For a sheet template with an outline, that means Distributor.Spread over the flattened path, sampled to as many points as the drawing has. Both sets are then normalized into the 0..100 box and scored by mean nearest-point distance in both directions. A drawing made from the dock's seats, or from a square's corner landmarks, sits at different places along the outline than the even samples. So corners and sides get paired with the wrong points, and the score can rise over the threshold.

I want to compare against what the sheet really is: its outline, plus the seats the dock gives it. In the drawing-to-template direction, I measure each drawn point to the outline itself through a new ToOutline helper, not to sampled points. In the other direction, I take the seats from Distributor.Distribute(Distributor.Resolve(template), points.Count).OnShape and measure each one to the nearest drawn point. The seats have to be normalized by the outline's box, not their own, or they would stretch out of alignment with the outline. So Normalize needs an overload that takes a reference set. Points loses its count argument and keeps only the staged stage and the landmark fallback. Staged templates and outline-less sheets keep the old symmetric scoring.

The test adds a square sheet to the catalog and checks two copies that are tripled in size and shifted. One is made of six distributed seats, the other of the landmarks. Both must return the square. A triangle must still match nothing against ring and square, and the existing ring, wide and line cases stay as they are.